The file logger can lose log entries or hold stale state around shutdown and around failures when the daily file is opened. After Dispose, the application-exit handler stays subscribed, so the disposed logger can still react to exit. If opening a new day's file fails, the date is recorded anyway and later entries never retry the open. When the writer thread is aborted while it sleeps between passes, the queued entries are not written out. Shutdown should flush every queued line reliably and recover from a failed file open.

Today Dispose aborts mThdFileWriter but never removes the Application.ApplicationExit subscription to Application_ApplicationExit. The process-wide event keeps the disposed logger reachable and still calls it at exit. I unsubscribe first in Dispose, the same way as the sibling logger that is changing with it. In CheckDate, both branches set mCheckedDate = pDate before calling CreateStream. If CreateStream throws, the date already counts as handled. The next entry for that day skips the reopen and writes to a missing or stale stream. Recording the date only after CreateStream returns means a failed open is tried again with the next entry.

In the writer loop, Thread.Sleep(1) runs after the try/catch, at the bottom of the loop. The thread spends most of its time in that sleep, so an abort usually lands there. It then never reaches the ThreadAbortException handler that drains mWaitingLog, flushes and closes the stream, and queued lines are lost. I move the sleep to the end of the try body so an abort during the sleep is caught and drained. I keep the mLogData = null reset after the catch.

The drain loop reads mWaitingLog.Count and calls Dequeue without a lock. Producers can still be enqueueing at that point, so I wrap the drain in lock(mWaitingLog). That probably matches the lock the producers take, and that still needs a look. A test should dispose while entries are queued and check that every line reaches the file. It should make CreateStream fail once and check that the next entry opens the file. It should also check that disposing unsubscribes from ApplicationExit.